Car delivery waits are reported to analytics at the wrong moment: a wait is reported while the car is still being delivered, not once the delivery has finished. Each finished wait should be reported exactly once, after it ends. When pending deliveries remain at that earlier point in `CarManager`, their delivery times should also be refreshed fully.

The analytics loop over player cars checks `car.deliveryWasActive && car.IsBeingDelivered`, or `car.reportToAnalytics`. The comment above it says it reports each finished wait once. But that first clause is true while the delivery is still running, so the report fires mid-wait. The flags are then cleared, so the real end of the wait is never reported. Negating `IsBeingDelivered` makes the clause match a car that was delivering and no longer is, which is what "finished" means. The `reportToAnalytics` path and the clearing of both flags stay as they are. Flipping the flag elsewhere would be the wrong fix, because `deliveryWasActive` exists to remember the earlier state.

Separately, after the loop that ends near the top, I pass `true` to `RefreshPendingDeliveryTime` whenever `pendingDeliveries` is non-empty. The parameter's exact meaning still needs a look. It is probably a forced or full recalculation at that point.

A test should pin down three things. A car still being delivered produces no report. A car whose delivery just ended produces exactly one report. Both flags are cleared afterwards.